When the daily gift panel asks the server for its mission list and the reply is empty, the loading indicator never stops. It stays on screen indefinitely. Whatever the list contains, the indicator should go away once the reply arrives, and the existing rows should stay as they are.

The panel starts the loading indicator with LoadingMCManager.Instance.StartLoading(MissionUpdata) just before sending proto 12001. The only place that stops it is ShowMissionReward. That method reads "itemlist" from the event, and when list.Count <= 0 it returns early so the previous rows are kept. The call that ends loading comes later, after the list is drawn, so an empty reply skips it and the indicator keeps spinning.

I'll add EndLoading(MissionUpdata) inside the empty-list branch just before its return. The alternative is restructuring the method so a single EndLoading covers both paths, but an early return that cleans up is the smallest change, and it keeps the non-empty path exactly as it is. I'll also correct the comments in both methods that describe the indicator being left running. A null list would still throw at this check, so that case stays as it was. A test should send an empty itemlist and confirm the indicator stops while the previous rows remain.